When the viewer settings dialog is closed and disposed, it stays registered with the guide of the recognition frame it was opened on. That frame keeps a reference to a dead dialog and may keep calling it during sync. Disposing the dialog should detach it from that guide cleanly.

In the constructor the dialog registers itself with `activeForm.Viewer.Guide.Add(this, SyncPriority.BEFORE_MOST)`, but `Dispose` only disposes `components` and then calls the base. Nothing undoes the registration. The guide probably keeps driving the disposed form, and it keeps the form from being collected. I can't look the frame up again in `Dispose`, because by then the active form may be a different frame. So I'll store the frame the dialog joined in a field right after the `Add` call, and use that same frame to call `Guide.Remove(this)`.

In `Dispose(disposing)`, when disposing and the stored frame is non-null, I remove the dialog from the guide and null the field, so a second `Dispose` skips the removal. I also set `isDisposing` and clear `this.guide`, so any callback still in flight sees the dialog as shutting down. A test should open the dialog on a frame, dispose it, and check that the frame's guide no longer holds it. It should also check that calling dispose twice does not throw.